The client reaches its backend through two different base-address settings. The invite panel's calls (share info, invite orders, invite link, share claim, share list), login and the startup check read one setting. The answer-game, finish and daily red-packet calls read a constant kept on the request helper. Having two places for the same server means a change of address can be made in one and missed in the other, sending part of the app to the wrong host. Every API call should take its base address from one shared definition.

Right now every request in invitePanel goes through APIRequest.Create(APIConfig.BASEURL) before sending a GET to share/info, tuixy/order, tuixy/url, share/fetch or share/share_list, with the uid and other fields in a dictionary. Other panels, such as FinishPanel and EveryDayRedBagPanel, pass APIRequest.DATI_SERVER_ADDR to the same Create call instead. I still need to check whether those two values currently hold the same address. If they do, they are duplicates waiting to drift apart. If they don't, the invite endpoints would move to a different host when unified, and I have to confirm that share and tuixy really live on the same server as dati, video and red_packet before going ahead.

I'll put the single base URL on APIRequest itself, as a constant next to Create, and have every call site pass that. I could keep APIConfig.BASEURL and point everything at it instead. But the request helper already owns a server-address constant, and placing the canonical one where requests are built keeps callers from needing a second class just to get the host. Renaming the existing DATI constant would also work. Its name suggests a single feature, though, and it would read oddly on login or share calls.

In this file the edit is mechanical. Only the first argument to Create changes. Paths, parameters and the callbacks stay as they are, including share/fetch parsing the body before it checks isSuccess. The same swap has to happen in LoginPanel, HomeScene's OnCheck, FinishPanel, EveryDayRedBagPanel and every other file that calls Create. After that I'll search for leftover uses of both old names. Once nothing refers to them, they can be retired or reduced to aliases.

For verification, a test should confirm that the URL built for a representative call from each former group, such as share/info and red_packet/info, begins with the same base and carries the uid query unchanged. A project-wide check that neither old constant is still referenced would catch any call site I miss.